A text box in a group footer set up as a page-count summary over its group header does not show how many pages that group spans. For example, a group that spills from page 1 onto page 2 should show 2. Users need this per-group page count to label grouped reports correctly.

When the page builder lays out a group footer, it already adds the item and, for the last piece of a footer, draws any held content. It does not tell the layout to close that group's running summary at the page where the footer lands. So a PageCount summary scoped to the group probably never gets a final value tied to the pages the group covered. I plan to call layout.ProcessRunningSummary with the section and its pageIndex at the point where the footer's last piece is placed. Doing it there, rather than when the footer is first seen, matters when a footer is split across pages. I still need to check whether the false flag is the right mode for closing a group rather than resetting it.

The test extends the existing two-page "Page N of M" report. It adds a PageCount text box to GroupFooter1, with SummaryGroup set to GroupHeader1. It then reads the group footers in order across all pages. Group A sits on page 1, B spans pages 1 and 2, and C is on page 2, so the expected values are 1, 2, 1. The existing page-footer assertions must still pass.